The one-shot timer code in the service access layer uses the bare literal -1 for the timer's due time and period. Readers have to know that -1 means "never" to follow it. The code should say "infinite" plainly, so the intent is clear without the comment carrying it.

StartTimer creates a System.Threading.Timer with the timeout as due time and -1 as period, and a comment explains that -1 makes it fire once. CancelTimer calls timer.Change(-1, -1) before disposing it, to stop any pending callback. Both values work, but they are magic numbers, and in CancelTimer nothing explains them at all. The framework already defines Timeout.Infinite for exactly this, and its value is -1, so swapping the literal for the named constant keeps behaviour identical. I prefer this over switching to the TimeSpan overloads with Timeout.InfiniteTimeSpan. That would mean reworking the (int)TotalMilliseconds conversion, which is more churn than a readability fix calls for.

The comment in StartTimer should say "an infinite period" rather than "Period -1". I need to make sure System.Threading is imported, which it probably already is since Timer is used. No test should change, because behaviour stays the same: one firing after the timeout, and none once cancelled.